When a correction piece is added to a project, the STL file it points to belongs to the wrong foot. A left-foot piece loads the right-foot model, and the reverse is also true. Each piece needs to resolve to the STL for its own side so the 3D output matches the foot being corrected.

The piece record builds `Prpi_StlPath` from the `3DFiles\CorrectionsFor3D` folder, the piece's `Display` name and the project's `Proj_ShoeNumber`. It ends with a side suffix, chosen by `foot == "left" ? "D" : "G"`. The file names on disk probably follow French side letters, G for gauche (left) and D for droite (right). If so, the ternary is inverted: a left foot gets "-D.STL" and every other value gets "-G.STL". The smallest fix is to swap the two letters so left maps to G and anything else maps to D.

Anything that isn't exactly "left", such as a different case or an empty string, still falls into the non-left branch. That was already the behaviour, so I'm leaving it alone. Other places that build the same path, or that read `Prpi_StlPath` back, probably need a look for the same inversion. Pieces already saved with the wrong suffix would also need attention. A test should assert that "left" produces a path ending "-G.STL" and "right" one ending "-D.STL".